Picking a random minigame can occasionally index past the end of the enum names and throw. Also, when a hit starts the minigame before the 0.3 s safety timer runs out, that timer can still fire later and start it a second time. Both need fixing.

In Awake I build the list of Minigames names and index it with (int)(Random.value*Count). Unity's Random.value can return exactly 1.0, so the index can equal Count and go out of range. Clamping with Mathf.Min to Count-1 keeps the existing distribution and only changes that one edge value. Writing Random.Range instead would also work, but the clamp is the smaller change. The same pattern should be checked in other minigames' spawn selection.

In Advance, the safety timer counts down from the 0.3 s set in OnDeath. When it drops below zero while m_onMinigameCoroutine is set, it starts the minigame and sets float.MaxValue so it does not fire again. A hit that starts the minigame through StartMinigame never resets the timer, so the fallback can still run afterwards. I'll set m_minigameSafeTimer to float.MaxValue inside StartMinigame, after the null check on the Minigame-tagged object. That way an early return, when the scene isn't loaded yet, still leaves the fallback armed. A test should start the minigame through a hit, advance past 0.3 s, and assert it is not started again.